The node accessor helpers for the PlainSetB and StringList trees, and one for PlainSetA, carry names that do not match what they return. The helper called the "nil flag" returns the color byte and the reverse. The "right child" slot is really the parent link and the "parent" slot is really the right child. A string-iterator comparison named as an equality check actually returns true when the iterators differ. One free routine is named after an unrelated "cloud" tree. Anyone reading the tree-walking code is misled. Each helper's name should match what it returns, with no change in behaviour.

Each of these helpers in Module1 returns a typed pointer at a fixed offset inside a tree node. For PlainSetBTreeNodes._Node, offset 0 is the left link, 4 and 8 are the next two links, and 16 and 17 are two flag bytes. The StringList helpers use the same 0/4/8 link layout, keep the nil flag at 33, and keep the value at 12. The offsets look right for a left, parent, right, color, nil node layout. The names do not follow that layout. GetRightChildSlot returns offset 4 and GetParentSlot returns offset 8, which swaps parent and right. GetNodeNilFlag and GetNodeColorFlag are swapped the same way, and GetTreeRightSlot and GetTreeParentSlot repeat the mix-up for the StringList tree.

The problem is only in the names. AreEqualHandles returns `*(int*)left != *(int*)_Right`, so it answers "are these different", and any caller that reads it as equality is confusing to read. FreeCloudTreeNode frees StringList nodes. GetTreeHeadSlot returns offset 0 of a PlainSetA node, which is a left link and not a head. Generic names such as GetTreeLeftSlot and GetNodeColorFlag also give no hint which tree they belong to, even though Module1 is a partial class spread over several files. In another file GetNodeIsNilPtr is becoming GetNodeColorFlag for NodeList nodes at offset 224. Giving these helpers tree-specific prefixes (GetPlainSetB…, GetStringList…, GetPlainSetA…) keeps each name clearly tied to one node type.

I am renaming rather than changing the offsets. The offsets already match the layout, and callers probably walk the tree correctly today because they use whatever the function returns. If I "fixed" the bodies to match the old names, I would break working traversal code. Renaming keeps every byte of behaviour the same and only makes the call sites honest. I am also renaming AreEqualHandles to IsDifferentStringIterator rather than negating its body. Negating would change the result at every existing call site and could invert loop conditions.

The main risk is the call sites. Each caller has to be updated by the offset it actually reads, not by the old name's meaning. Anything that called GetRightChildSlot now calls GetPlainSetBParentSlot. GetParentSlot becomes GetPlainSetBRightSlot, GetNodeNilFlag becomes GetPlainSetBNodeColorFlag, and the StringList and PlainSetA helpers map the same way. A blind search-and-replace on meaning would silently swap behaviour, so I will go through every reference in the project. Calls to AreEqualHandles map to IsDifferentStringIterator with no change to the surrounding logic.

I also need to check that the old names leave no stale references and that the new names do not clash elsewhere in Module1. The old GetNodeColorFlag name is being reused in the other file for NodeList nodes, but its parameter type differs, so it should resolve as a separate overload. Even so, the old PlainSetB references must all move to the prefixed names so nobody keeps landing on the wrong overload.

For tests, behaviour should be identical before and after. A check should fix the byte offset each renamed accessor returns relative to the node pointer: left 0, parent 4, right 8, color 16, nil 17 for PlainSetB. For StringList, left, parent and right are at 0, 4 and 8, the nil flag is at 33 and the value is at 12. IsDifferentStringIterator should return true for iterators whose first ints differ and false for equal ones. A round-trip test that inserts into and walks the affected sets would confirm the call-site remapping did not swap a parent and a right link.